The J24–J27 games test plays the core scenario and test-plays it as a market sandbox. It checks only the victory condition and the floor width. It never shows that the scenario's terrain and water content actually reach the game, or that the market UI appears in a market sandbox. A broken scenario load could still pass. The test should pin down those outcomes.

Right now the test checks three things about the played scenario: there is one monument victory condition, it is for Monument_Small, and the floor is 12 wide. A floor of the right width with wrong terrain rows would still pass. So would water content groups that were never created. I want to compare the terrain rows of CoreScenario() with ScenarioTerrainData.FromFloor(Game.instance.floorData). Comparing against the scenario itself catches any drift in terrain handling without hard-coding rows. I also want to assert that the water content groups are exactly two ROCK_FISH entries, which is probably what the core scenario defines.

For the sandbox, the test only asserts isSandbox and isMarketEnabled, which are flags on Game. A user sees the market through the UI. So I also check that colonyStatsPanelUI.cashMoneyTgl is active after PlayTestSandbox with marketSetting ON. That check confirms the UI reacts to the setting, not just that the flag is set. Other tests are moving in the same direction, playing real games and ticking instead of setting state by hand.